When a closed spline is rounded and the first arc found crosses the spline's seam, the replaced range it reports is wrong. It currently spans the inside of the spline between the two parameters, which is the part that was kept. It should cover the stretch at the end of the spline plus the stretch at its beginning. Callers rely on that list to know exactly which parts of the spline the arcs replaced.

At the point where an arc replaces a spline range, the code records a GeomAdaptor_Curve on m_Spline.BSpline() from Math.Min to Math.Max of m_LastParameter and firstParameter. That works when the range runs forward. For a closed spline the first arc can end past the seam, so m_LastParameter is smaller than firstParameter. Min/Max then picks out the interior span, which is the opposite of what was replaced. A single trimmed adaptor cannot describe a range that wraps around. So when m_LastParameter < firstParameter I emit two curves: firstParameter to m_Spline.LastParameter(), and m_Spline.FirstParameter() to m_LastParameter. The existing Min/Max call stays for the normal case.

This breaks the one-entry-per-arc promise, so the ReplacedPartsCurves doc comment has to say an arc across the seam produces two entries. Any consumer that pairs replaced parts with arcs by index probably needs a look. A test should round a closed spline whose first arc straddles the seam. It should check that the replaced parts lie at the two ends of the parameter range and do not include the interior, and that all other arcs still give one entry each.